In the read-only form table, the loop over `_data.FormData` builds each row from two cells named `cell` and `cell2`. These names don't say which cell holds the column name and which holds the value. Give them descriptive names so the code is easier to read and maintain. Rendered output must stay exactly the same.

For each `columnInfo` in `_data.FormData`, the loop creates one `HtmlTableCell` holding a `LiteralControl` with `columnInfo.Name`. It creates a second cell holding a read-only `TextBox` whose `MaxLength` and `Columns` come from `columnInfo.Size` and whose text is `columnInfo.Content`. It then adds a new row to `_formTable` and puts the two cells in it in that order. The names `cell` and `cell2` hide the fact that the first cell is the label and the second is the value. Other controls in the project have the same kind of generic naming (`control2`, `lb`/`lb1`, `pen2`) and are getting the same treatment.

I'll rename them `nameCell` and `valueCell`, matching the comment above the loop about name on the left and value on the right. This is a rename only, local to the loop. No statement moves, and the order of `row.Cells.Add` calls stays the same, so the rendered HTML doesn't change. Nothing outside the loop refers to these locals, so nothing else needs updating. Any existing rendering test should still pass unchanged. If one is added, it should check that each row has the name first and the read-only value textbox second.